The tray app can only be brought up through Avalonia's classic desktop lifetime, so a test running on the headless platform, where there is no desktop lifetime, cannot start it. I want tests to start the real app the way a user does — settings, language, service, tray and status window — and then drive it, without duplicating the startup logic.

Today OnFrameworkInitializationCompleted does everything inside the check that ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime. It stores the lifetime, sets ShutdownMode.OnExplicitShutdown, loads AppConfig, applies UiLanguage through Loc.Set, builds ServerHost, subscribes OnLicense, creates the tray and kicks off StartAsync. Under the headless test platform that check fails, so none of it runs, and a test has no way to get a started App with Server, Tray and Started set.

I'll move the startup steps into an internal Launch method that takes a nullable lifetime. The desktop path sets the shutdown mode and then calls it. Tests call it with null after saving a simulator config. Duplicating the steps in a test helper would drift from the real startup, so I'm not doing that. Setting ShutdownMode stays in the desktop branch because it needs a real lifetime. With _desktop now possibly null, the places that use it for shutdown or the main window probably need a null check, and those still need a look. A test should launch once, await Started, check that Server.IsRunning is true, then open the status window and wait for the simulator and running status to appear.